Right now the program only loads the main menu and prints what is on the screen once. That says nothing about whether the menu actually works. The main menu should be played through a short session: open settings, flip sound and music, press play, then choose the first level. After each tap it should print the screen and what changed, so a person running it can follow the flow from menu to level without reading the tests.

At the moment Main loads level 0, waits 0.1 seconds and calls Show once. Other parts of the project can now support a longer run. The scenes helper registers "levelselection" and "level1" next to "mainmenu", the menu's exit buttons are wired, and the new tests pin the timing: play loads scene 1 after roughly a second, and settings needs about 1.5 seconds for the toggles to slide in. I'll take ButtonTapBehaviour from the "menu" object and drive its buttons directly: settingButton, soundToggleButton, musicToggleButton and playButton. The waits will follow the tests: 1.5 after settings, 0.1 after each toggle, and 1.1 after play and after level1, so each scene change has finished before I print. A small Tap helper will announce the tap, call Scenes.Tap and wait. This keeps the sequence readable and avoids copying the tests.

After each step I'll print what the tests assert. For the toggles, that is their positions, the prefs and sprite names, and menu.audio.isPlaying. After play, it is adsm.initialised and the UnlockedLevel pref. After choosing a level, it is StaticVariables.currentLevel. I'll call Show after play and after the level pick. One edge case: after play loads scene 1, the menu reference belongs to the old scene. I read it right after the play wait, and I probably should check whether its fields still read sensibly once the scene is gone. The level button is looked up by name in the new scene, "level1", which is the only level active on first run. The class summary needs rewording to match.